The result screen test spells out its own scene-switching steps. It sets the next state and then sends "Update" by hand, and it reads the loaded level straight from SceneManager. The new menu, level and tutorial tests express the same steps more briefly. This test should read the same way, so the scene test suites stay consistent and easier to maintain.

In ResultTests, the qualify-screen test drives state changes in two steps. It calls theScreenManager.SetNextState and then theManager.SendMessage("Update"). It checks level loads with SceneManager.GetActiveScene().buildIndex, which is why the file imports UnityEngine.SceneManagement. The sibling suites (MenuTests, LevelTests, TutorialTests) call Switch(manager, state) and Scene(). These probably live in the shared SceneTest base. The helpers are not new, so I only need to reuse them here and not redefine anything. I want each state transition to read as one call and each scene assertion to name only the expected index.

Switch takes the screen manager component, not the GameObject, so I pass theScreenManager. I am assuming Switch does a set-then-Update, because J1 in MenuTests does the two steps by hand right before it uses Switch for the same kind of transition. The SHOWSETTINGS/SHOWSCREEN AssertShown checks stay as they are, and so do the expected indices 8, 7 and GameConfig.CHOOSELEVEL_LEVELINDEX. Only how they are read changes. Once Scene() replaces the direct calls, this file should no longer need the SceneManagement import, so I drop it. I should still check the rest of the file for other uses first. The test still has to pin down the same behaviour: settings toggle correctly, next level loads 8, repeat loads 7, and choose-level returns to the list.